The bathroom towel only dries the body today. Rubbing the character with it does nothing to the hair, so towel-drying after a bath leaves wet hair that never dries, and the dress-up flow has no way of knowing whether the body or the hair are dry. I want towel rubbing to dry the hair as well (and muss it if it was combed), and the dry-body and dry-hair state recorded so later steps can react to it.

Right now the towel tracks a single wet flag. When rubbing is done it calls SetDry, which clears that flag, and while rubbing it only drives the brushing sound, the particles and the character animation. Nothing talks to the hair. CharacterHairMorpher already has a HairState with Drying and DryingActive values and exposes isHairDry, so the hair side can already dry itself once it's told the towel is active. I'll drive currHairState from the towel's three rubbing paths. On contact it goes to DryingActive. When the finger stays on but stops moving, and when the touch ends, it goes back to Drying. That mirrors the existing sound start/stop points instead of adding a separate timer, and the morpher keeps ownership of how drying progresses and how it musses combed hair.

For the shared state, SetDry is where the body is considered dry, so that is where I set DressStates.instance.dryBody. Hair dryness belongs to the morpher, so each update I copy isHairDry into dryHairs rather than guessing it from towel time. Both writes are guarded on DressStates.instance being non-null, the way CharacterAnimationManager.instance is already handled. The characterCreator.characterHairMorpher reference isn't guarded, and probably needs a check that it's always assigned in this scene. A test should check that rubbing eventually flips dryHairs and that SetDry sets dryBody.